The web tests for the card editing screens leave gaps. No test covers the ID photo path. That path takes an uploaded image, crops it, saves it with the contact and serves it back later. The tests for adding cards to a favourite category and for moving cards between categories check only the data or success flag. They never check the message the user sees.

I want a test that uploads a photo, crops it to a square, saves the card and fetches the photo back at its served size. I also want the favourite and move tests to check the start of their result messages. Regressions in these user-visible flows currently go unnoticed.

The web test class drives controllers through a Browser helper. Today Open<T> builds a request with only an ajax flag, so a test cannot send a request body. That is why the upload step of the ID photo flow is untested. Other files in the same change give Open<T> an optional body, which makes the request a POST, and they keep the request around. With that in place I can write the photo test. It also depends on admin.Served() returning the bytes a controller writes out. I assume that helper comes with the same Browser work, but I still need to check it.

The photo flow runs through ContactEditController. Edit(card, 1) gives me the ContactViewModel. UploadFiles() reads the posted bytes. CropIdPhoto(x, y, w, h) crops the pending image. SubmitEdit(vm) saves, and it only stores the photo when vm.IdPhotoStateValue is IdPhotoSaveState.Add. I generate a 300×200 bitmap in memory as PNG rather than check in a fixture. The crop rectangle is 50, 0, 250, 200. I probably need to confirm whether the last two arguments are coordinates or sizes; if they mean x2 and y2, the region is 200 by 200, a square. After saving, I look up the stored image through ContactRepository.GetContactImageInfos. I pick the single entry whose type is WCCContactImageType.CardPhoto, which also proves exactly one photo was stored. Then I call BaseController.GetIdPhoto with that guid and "1".

The assertion I care most about is that the served image decodes and is 128×128. Checking only the result flags would miss a broken resize or a wrong crop. The size is concrete and depends on every step working. The test needs System.Drawing, System.Drawing.Imaging, System.IO and WCDatabase.Common for the save-state enum.

For the favourites and move tests, checking only "data" and "success" lets the wording and counts of the message drift unnoticed. I keep the result in a local and assert that the message starts with the expected text. For favourites that is "Add to Favorite Category successfully: 1 successful". For the move it is "Move result: [Move success: 1 cards". I use StartsWith rather than Equal because whatever follows the count is not pinned down by these tests. The one-card count matters: the move test first copies the card into the target category and then moves it, and the message should still report a single moved card.

I leave the rest of these tests as they are. The favourite tree and contact-count assertions stay, and so does the later total of 2 in the target category and the stale RowVersion delete check.